The number of lanes in GameManager is written as a bare 4 in several places. It appears in the swipe-kill loop (via a local count), the chain-clearing loop, the random lane pick when spawning, and the setup of the per-lane enemy lists. These copies are not tied to the EnemyDirection enum that names the lanes. If that enum changes, the copies can drift apart, which could mean out-of-range picks or lanes that are never checked. The lane count should come from one authoritative source so that all of these places stay consistent.

Today GameManager treats the lane count as a literal 4 in four places. The swipe handler declares a local lanesCount = 4 and loops over it, only acting where i equals the swiped direction. The backward sweep from pos loops j from 0 to 4 across lanes. The spawn path casts UnityEngine.Random.Range(0, 4) to EnemyController.EnemyDirection. The initialisation builds four inner lists for _arrayOfDirections. Each of these assumes that EnemyDirection has exactly four meaningful values, but nothing enforces that.

EnemyDirection already has a DirectionsNumber member. It is probably a trailing sentinel after the real directions. Casting it to int gives the lane count directly, so I use that instead of a new constant. It keeps the count next to the enum, which is what the lanes are indexed by. I drop lanesCount entirely rather than keep a local that just restates the enum. Random.Range with int arguments excludes the maximum, so Range(0, DirectionsNumber) never yields the sentinel itself. I still need to confirm that DirectionsNumber really sits last with no explicit values, or the cast count would be wrong.

Not every 4 is a lane count. The inner loop in the setup that creates four slots per lane stays as 4, because it is slot depth and matches lastPlace = 3, not the number of directions. A quick check, or a test, should confirm two things: _arrayOfDirections has one list per direction and four slots each, and a spawned direction is always below DirectionsNumber.